The text host's session can tap, swipe and click, but it cannot simulate the touch gestures the camera responds to. Those gestures are a one-finger drag after holding and a two-finger pinch. So camera panning and zooming can't be driven or checked from scripted sessions or tests. Please add two commands: "drag DIR", taking the same eight directions as swipe, and "pinch in|out". The show output should also report the camera's cell position and orthographic size. That lets a test confirm when gestures move or zoom the camera, and when they are ignored, for example while a menu is open.

Right now the session's command switch handles swipe, click, tap, wait and the rest. swipe looks up its direction in a dictionary that it builds locally on every call, mapping u, d, l, r to unit vectors and the four diagonals to vectors with both components ±1. It then moves the mouse by that vector times SwipeLength through Player.SetMouse. Nothing drives Player.SetTouches. The camera's drag needs a held finger, and pinch needs two fingers, so neither can be reached from a scripted session. show prints depth, hero position and HP, but nothing about the camera, so a test has no way to see what a gesture did.

drag should take the same directions as swipe, so I'll lift that dictionary out into a static readonly field, Dirs, and have both commands use it. That also stops swipe building the dictionary on every call. The usage text stays per command.

For drag, the finger has to stay put longer than the camera's hold threshold before it moves, or the camera probably reads it as a tap or swipe. So I'll hold the touch Stationary for TouchCamera.HoldingTime * 60 frames plus one, using an inclusive loop to land just past the threshold. After that the finger moves. I want the distance in cells so the result is predictable: one cell in pixels is World.TileSize * Screen.height / (2 * orthographicSize). I'll move half a cell a frame for six frames, which is three cells, then send Ended, clear the touches and settle. Moving in small steps, not jumping, is closer to what a real finger does. It also keeps a per-frame threshold in the camera code, if there is one, from treating the move as a flick.

For pinch, two fingers sit symmetrically about the screen centre on the horizontal axis. "in" spreads the half-separation from 50 to 100 pixels and "out" closes it from 100 to 50, interpolated over seven frames (Began, then Moved). Ended follows at the final positions, using the last offset, which is why d is kept outside the loop. Both gestures share a small helper, touch. It sets the touch array for one frame and also sets the mouse to the first finger, pressed unless the phase is Ended, because on a phone Unity's mouse emulation follows the first touch. Probably other UI code reads the mouse, and it should see the same thing it would see on a device. Both commands refuse to run with no world, matching the other game commands.

In show, the header line stops ending at MaxHP and carries on with the camera position in cells, rounded from transform position divided by TileSize, and the size. The size is formatted "0.##" with the invariant culture so the test strings don't depend on locale. The console help line in the program's start-up text has to list the two new commands.

The test should start a game, wait, drag left, and check the camera moved off the hero at unchanged size. It should check that a rest leaves the camera where it is, and that the zoom button recentres on the hero and changes the size. Two pinch outs should grow the size, and one pinch in should take it back down. Finally, with the bag open, a drag should leave the camera unchanged, so the gestures are shown to be ignored under a menu. It should end with no logged errors. Exact sizes such as 2.3, 4.3, 14 and 7 pin both the zoom steps and the formatting.